The data-check code for MSD rows still refers to competence, print-side and ruby-mode values by older names. The shared definitions and the other screens now use one naming set: ippan, shonin, kanri, dairiKanri, dairiShinsei and seisaku for competence, PrintSide for the print side, and RUBI_MODE for ruby mode. This class should use the same set, so that it builds against the shared common class. Each role must keep the same row visibility, kigawari filter, approver check and side labels. The comments should also describe roles by the new names, so the permission rules read the same everywhere.

This class decides what a logged-in user may see and check, based on the competence value in dc_loginADM. Several places branch on that value. The shonin-search block skips adding the approver condition for one role. The kigawari block adds an MSD.lKigawari = 0 condition for three roles. The large organization/employee WHERE builder has one branch for reference rows, one for plain users who see only their own rows, and a shared branch for kanri and another role. The applicant check defaults a missing ADM row to a fixed competence. All of these currently use the names refernce, syainUser and timeUser, which belong to the old naming. The print-side label uses iPrintSide.side_Ura, and the ruby adjustment uses iModeOfRubi.normal.

The cause is that the common enums have been consolidated. The neighbouring list screens now switch on clsCommon.iCompetence.ippan, shonin, kanri, dairiKanri, dairiShinsei and seisaku. The single-row checker now passes clsCommon.PrintSide.Omote and PrintSide.Ura. This class has to follow, or it will reference members that the shared code no longer offers, and the same role will be named two different ways across files.

I will rename in place and not restructure anything. The mapping follows how the other screens now read. syainUser, the plain employee who sees only their own rows, becomes ippan. timeUser becomes shonin in every spot: the kigawari filter, the shared kanri branch, and the default competence for an applicant missing from ADM. refernce becomes dairiShinsei, both in the shonin-search guard and in the reference-row branch. kanri stays as it is. The side check compares against PrintSide.Ura, and the ruby case compares against RUBI_MODE.MONO. I could have added aliases in clsCommon so this file could keep the old names. That would leave two vocabularies alive, which is exactly what the other files are moving away from.

Edge cases follow the existing structure. Integer.Parse still throws on a non-numeric competence. In the kigawari block, the Catch logs the error and adds no condition. In the WHERE builder, a failed parse leaves only the organization/employee join. The literal checks stay untouched: the Solnero exclusion still compares against "2", and the SQL still filters on ADM.iCompetence in (0,1,4). The shonin default is still added to a fresh dictionary for each row, so Add cannot collide. One thing needs care: the ruby branch's comment still talks about "normal mode", while the case now matches RUBI_MODE.MONO. I should confirm that MONO is the equivalent of the old normal value before relying on it.

The comments need to change too. The lines that name "syainUser, kanri and timeUser", "kanri and timeUser" and "treated as timeUser" should use ippan, kanri and shonin, so they match the code. Other callers of the old names elsewhere in the project probably need the same treatment. I will search for any remaining uses of refernce, syainUser, timeUser, iPrintSide and iModeOfRubi.

A test should fix the behaviour for each role. For ippan, the admin WHERE clause limits rows to the user's own sSyainNo. For kanri and shonin, it adds the (0,1,4) competence filter, and dcWhere gets lKigawari 0. For dairiShinsei, the reference branch applies and the shonin-search condition is skipped. An applicant without an ADM row must be checked as shonin. A row with PrintSide.Ura must produce the back-side label, and any other side value must keep the front label. The ruby test should cover MONO mode with boolMono both true and false.